A few local variables in the dress-up screen script carry names that say nothing or mislead. In the purchase path, the element's price is held in a variable whose name reads like a count of missing coins. The rotation code uses a single letter for the current Euler angles. The Firebase sync check uses throwaway "temp" names, including one that exists only to be appended once. Readers trip over these when working on pricing, rotation or the sync logic. The names should say what the values are, and behaviour should not change at all.

Everything here is renaming; no logic changes. In the insufficient-coins branch, the value from logicScript.getCurrentElementPrice() is stored as koijiFalise ("which are missing"). That name belongs more to koinikojifalisedocene, which is the price minus Konstante.brojKoina. I'll call the price cena, so the subtraction reads as price minus owned coins. The diamond conversion comment below still describes the shortfall correctly. In the rotate block, `a` holds rotateTransform.localEulerAngles only so that x and z can be carried over while yaw is set to pocetnaRotacija minus the horizontal mouse delta. Renaming it uglovi ("angles") makes that plain, and the formula itself stays the same.

In the save-on-exit routine, tempApd is built from PlayerPrefs.GetInt("characterActive"+i, fallback to getActiveElementIndex(i)) and then appended once with "#". I'll inline it into the concatenation. Order and separators stay identical, so the resulting string, for example "3#0#7#12" with the level last, is unchanged. Ttemp holds the last stored "PoslatoNaFirebase" string. I'm renaming it poslato ("sent") so that the comparison against slanje reads as "sent differs from what we'd send now". Only then is jednomPosaljiNaFirebase cleared.

I considered extracting a helper for the string building, but that's more than a readability pass calls for. The other variables are fine as they are. Every rename is a local whose scope is visible in the method, so nothing outside the file should reference them. A regression check should pin down three things. Buying without enough coins still yields the same diamond count. Dragging still rotates one degree per pixel on Y. Exiting twice with the same outfit and level leaves the flag and the stored string untouched.